When saving one folder's profile fails, the stored row for that folder can be lost, even though the save should have rolled back. Other folders saved in the same batch can also lose their edits for good. A failed save should leave the database as it was, and every pending edit should be written on a later flush.

The profile writer catches exceptions in its update path and only logs them. A failure partway through, such as a null FolderName, never reaches the flush loop's catch. The transaction then commits whatever half-written state it holds, which can leave the folder with no row. Letting the exception rethrow sends it to the existing Rollback. That rollback also reverts the writes of the other edited items in the same batch. Their IsEdit flags have probably already been cleared by Update, so those edits are silently dropped. I'll take the edited list before the try block and set IsEdit back to true on every item after Rollback, so the next Flush retries them. That is simpler than tracking which item failed. Reading subtitles currently leaves its reader undisposed.

The tests should pin down two things. First, after a failed flush, a fresh FolderProperty for the same folder still reads the earlier NgWord. Second, in a batch where one item fails, a sibling's NgWord reaches the database once the failing item is fixed and flushed again.